When a user picks the year as the period on the invoice register view, they get the "quarterly register" warning and the consolidateRNN menu item appears. Picking a quarter gets neither. The warning and the consolidation item belong to the quarter. They should show for a quarter, and the warning text should stop telling the user to switch to a quarter.

The PerType setter on DocNaklRst stores FPerType. When refreshes are not locked and the type is EPeriodType.Year, it shows NaklResource.RNNKvWarning. It then sets the consolidateRNN item visible only for Year, and only with config_manual_creating access. consolidateRNN refuses any period that is not a quarter, so offering it for the year is backwards, and the warning fires on the wrong choice too. I will switch both checks from Year to Quarter. I will keep the _LockRefresh guard so that setting the value from code stays silent, and keep the access check. The comment on visibility needs the same update.

The warning text now reads "Реєстр квартальний: змініть період на квартал." Once it appears after a quarter is chosen, "change the period to a quarter" makes no sense, so I am trimming it to "Реєстр квартальний." A test should set rst.PerType to Quarter and check two things: the warning appears in the window's messages, and the menu item is visible. It does this in the existing InRegister setup, in the register for 2026-03-01.